Across the UI, unit and hero indices go by the unclear name "valnorix". This shows up in fields such as data_valnorix, nextLevelMouseValnorix and skill_valnorix, and in local variables and parameters. A reader cannot tell what these values hold. They should be renamed to say plainly that they are data indices, so the code is easier to read and maintain. Behaviour must not change.

In the power-up page, updateData passes data.mu.data_valnorix to getMouseName and getMouseTypeName. It also sets canEvo by checking whether data.mdata.nextLevelMouseValnorix is at least zero. These are indices into the mouse data tables, and the "valnorix" suffix does not say that. The same suffix appears in the evolution page, the stat pages, both gacha pages and the inventory's selection list. I will rename it to "idx" everywhere: data_idx, nextLevelMouseIdx, skill_idx, selected_idx and hero_idx, plus the drawHero parameter.

This is a pure rename, so the work is in being thorough. The declaring classes change in other files: MouseUnit, HeroUnit, MouseData and probably the data loaders. Every reader of those fields has to change in the same step, or the build breaks. I will also check for serialized or reflected uses, such as saved user data keyed by field name, which a compiler would not catch. The comparison against zero in canEvo stays exactly as it is. A test should confirm the project compiles and that names, type names and the evolve check show the same results as before.